Now that the Android project's code sits under the MelriFen.Android namespace, the radar focus overlay control no longer compiles. Inside that namespace its references to the Android graphics path type resolve to the wrong place. It should build again, and it should still dim everything outside the focus circle exactly as before.

RadarFocus lives in MelriFen.Android.Controls and names its path type as Android.Graphics.Path in several places: the _path field, its construction in Initialization, Path.Direction.Cw in AddCircle, and Path.FillType.InverseEvenOdd in SetFillType. Inside a namespace called MelriFen.Android, C# finds the leading "Android" as the enclosing MelriFen.Android namespace before it looks at the platform's top-level Android namespace. It then looks for a Graphics member there, probably finds none, and the name fails to resolve. Prefixing each reference with global:: makes it unambiguous.

I could instead add a using for Android.Graphics at file scope and write plain Path. But Path is a common name and could clash with another Path type, such as System.IO's, so I keep the full qualification and change only its root. MapInfoWindowAdapter has the same problem with Android.Views.View and Android.Graphics.Color and needs the same treatment. Anything else under MelriFen.Android that writes Android.* unqualified still needs a look. There is no behaviour to test beyond a clean build: the overlay should still draw the transparent circle, fill the inverse even-odd path with the semi-black paint, and clip to it unchanged.